When the server sends a multi-page reply to a synchronous request in `sendPacket`, and two pages arrive close together, one socket read can take in the end of one page and the start of the next. The client throws those extra bytes away. It then waits for a page it has already partly received, or it misreads the reply. Replies split into pages should be put back together no matter how the bytes are grouped across reads. A peer that closes the connection in the middle of a reply should still end the call with the existing error.

Each pass of the outer loop in `sendPacket` handles one page. It starts with `recvTotalCount` at zero and reads from `_sscpSocket` into `reValue`. It appends each read to `fullvalue` and parses the header fields from what has arrived. Each read asks for up to the full `reValue` buffer, capped only by the room left in `fullvalue`, not by the page length. So a single read can run past `recvTotalReqCount` into the next page. Those surplus bytes sit in `fullvalue` beyond the current page. The next pass overwrites them because it starts counting from zero again. The second page's header and part of its body are lost.

One fix would cap every read at the bytes still needed for the header or the page. That means many small reads and still depends on when the header is known. I would rather keep the large reads and carry the surplus over. After a page is processed, I compute the remainder as `recvTotalCount - recvTotalReqCount`. I move those bytes to the front of `fullvalue` and start the next pass with `recvTotalCount` set to that remainder.

The inner loop must also stop reading unconditionally. It should call `Receive` only while `recvTotalCount` is below `_sscp_header_size` or below `recvTotalReqCount`. Then a remainder that already holds a full header, or even a whole page, is parsed without blocking on the socket. A remainder shorter than a header leads to a read as before. The zero-byte check that throws "closed the connection" stays inside the read branch, so a peer that closes mid-reply still ends the call. The header and version parsing after the read runs unchanged on whatever is at the front of `fullvalue`. I still need to confirm the inner loop's exit condition works when no read happens. I also need to confirm how the outer loop leaves after the last page, probably by returning before the carry-over runs.

The test should have a fake server send two framed pages of one CLI reply in a single `Send`. The call must return the joined `ResultText` "voice-port 0/2". After that, the existing case, where the peer closes in the middle of a reply, must still raise the error.